The time card maintenance screen doesn't compile. It calls TimeClockUtil.TimeCardTotalHours, but that helper now lives under TimeClockUtil.TimeEntryUtil. The file also imports a security service namespace it doesn't use. I want the screen building again, with the total-hours row computed exactly as before.

The total-hours row in time card maintenance is built from a TimeClockEntryType named from the "TimeCardMaintenance"/"TotalHourLabel" GUI text. Its TotalHours comes from TimeClockUtil.TimeCardTotalHours(timeCardTotalList). That call no longer resolves because the method now sits under TimeClockUtil.TimeEntryUtil. The other time clock screen that builds the same totals row has the same break, so I'll point both at TimeClockUtil.TimeEntryUtil.TimeCardTotalHours. I'd rather do that than add a forwarding method back on TimeClockUtil, because two copies would let the totals drift apart over time.

While I'm here, I'll drop the unused Lorrania.Services.Security.Service using. I still need to check that nothing else in the file depends on it.

A test should build a list of TimeCardTotal entries and confirm the total row's TotalHours equals the helper's result. It should include an empty list, so I know the empty case behaves as it did before the move.